The binary tag list control still uses names from the text tag list. Its data grid is called TextTagDataGrid and its double-click handler is TextDataGrid_OnMouseDoubleClick. In the create and edit paths, the string returned by the dialog is held in a variable named tag, while the new BinaryTag object is called ttag. Anyone reading the code has to stop and work out which "tag" is the text and which is the object. I want names that say what each thing is, in line with the other tag controls, and no change in behaviour.

This control builds a TagListViewModel<BinaryTag> and points its TagDataGrid at a grid named TextTagDataGrid. The same name appears in ClearSelection, and the grid's double-click goes to TextDataGrid_OnMouseDoubleClick. These names were probably carried over from the text tag control. In CreateTag and EditTag, the string from createBinary.GetText() is stored in a variable called tag. In the create path, the BinaryTag built from it is called ttag. So a variable named tag holds content, and the real tag has an odd name. The same kind of muddle shows up nearby: a CreateMimeType dialog held in createViewModel, and an element from Tags held in test. I'm cleaning those up as well.

The fix is to rename, not to restructure. The grid becomes BinaryTagDataGrid and the handler becomes BinaryDataGrid_OnMouseDoubleClick. The dialog string becomes content, and the BinaryTag object becomes tag. I could pull the near-identical create and edit logic of the tag controls into a shared base, but that would be a restructure, not a rename. This task is only about readable names.

The renamed grid and handler are probably defined and wired in this control's XAML. The grid's x:Name and the MouseDoubleClick attribute must be changed to match there. If they aren't, the build breaks or the handler stops being hooked up. Nothing else should move. The dialog still counts as confirmed when ShowDialog() returns false and GetText() returns non-null. The list is still sorted before the ItemsSource is rebound and the new tag is selected. The edit path still changes SelectedTag in place and writes it back at its own index. In the create path the new local tag must not be confused with ViewModel.SelectedTag, and the rename keeps those two separate.

A test should pin down the behaviour the rename must not alter. Creating a binary tag adds it with its label, sorts the list, and selects the new tag. Editing updates content and label on the selected object. Double-clicking the grid with nothing selected does nothing. ClearSelection leaves no rows selected.